Coverage reports are hiding code we want to measure. `ExcludeFromCodeCoverage` is on whole partial classes like `MatcherProcessor` and `OraDelegateProvider`, and on fields and constants where it does nothing useful. The exclusions should cover only generated members, so the matcher and provider logic shows up in coverage.

Right now `ExcludeFromCodeCoverage` is used broadly. It sits on plain fields like `Accessible`, `By`, `Lpar`, `Accessor` and `Rpar` in `OraPlAccessibleByClause`, on static `factory` fields, on `uniqueKey` and `NodeName` constants, and on many partial declarations of `MatcherProcessor` and `OraDelegateProvider`. Fields and constants hold no executable code, so the attribute on them probably only adds noise. The class-level uses matter more. An attribute on one part of a partial class applies to the whole type, so a single marked part hides every matcher in `MatcherProcessor` from coverage.

I'll remove the attribute from the fields, constants and class-level declarations. I'll keep it on the boilerplate members that stay marked in these files, such as the `AstType` overrides and the other annotated members next to the `factory` fields. Every partial part of `MatcherProcessor` needs a look, because any one that keeps the attribute still excludes the whole class. A check should confirm the build passes and that a coverage run now reports the matcher and delegate-provider code.